This panel refers to the screen size through the fully qualified `UnityEngine.Screen`, unlike the rest of the code, which makes it noisy and inconsistent. It should read the screen dimensions through plain `Screen`, with the half-width and half-height values computed exactly as before.

Right now `GamePanelPvp` computes `w` and `h` as half of `UnityEngine.Screen.width` and `.height`, twice: once in the field initializers and again at the top of `Start`. The doc comment explains why. The initializers run before the scene is ready, so `Start` recomputes both from the real screen size. The full `UnityEngine.` prefix was probably there to avoid a clash with some other type named `Screen`. Since only this file changes, I expect no such clash remains and that `using UnityEngine` already covers this file. That still needs a look. If a project-level `Screen` still resolves first inside this class's namespace, the short name would bind to the wrong type.

The edit is purely nominal. I keep both assignments, the 0.5f factor, and the recompute in `Start` unchanged, because the initializer-timing issue still applies. A quick check is enough: the project compiles, `Screen` resolves to Unity's type here, and `w` and `h` still equal half the screen dimensions after `Start`.